LFQ results come out wrong because, within each LFQ group, the collection job runs before normalization and quantification have produced the per-task parts it joins. This happens for both the standard and the custom quantification paths. Collection should run after quantification, so the quantities are assembled from finished parts.

For each lfqInd, the job list is built in the order LfqCollect, then LfqNorm, then LfqQuant. When isCustomQuant is set, the custom LfqCollect also comes ahead of its LfqQuant. Quantification reads the normalization coefficients (lfqNorm_i) and writes one part per task (tmpLfq_j), and collecting joins those parts. So collecting first either finds nothing or finds stale files. I'll reorder the group to norm, quant, collect, and do the same for the custom pair (quant, then collect). I'll add a short comment on the data flow so the order isn't shuffled again. Job order in the list is probably what sets the execution order, but I should check that the runner doesn't reorder jobs on its own.

For the test, the two synthetic raw files should differ in a way that exercises normalization and matching. That means both should use the same peptide order and the second should be shifted slightly in retention time, which needs a start parameter on WriteRawFile. The test should check that the LFQ intensities exist and reflect the 0.7 scale between runs.